The level chooser tests in ToolTests tap "LvlChanger.LoadGameLevel" with a hard-coded "1" but then assert that Scenes.levelGame is loaded. The test only works while the two happen to match, and a reader cannot tell from the tap which level is meant. These tests should name the level they load the same way they already name the chooser level. Separately, many test comments start with "Job 30:", "Job 31:" or "Job 32:". Those labels mean nothing to anyone reading the suite and should go, leaving only the description of the behaviour under test.

Two tests exercise the level chooser: LevelChooserLoadsTheGameLevelAndShowsItsPanel and LevelChooserStaysSingleAndShowsTheChooserOnOtherLevels. Each calls World.Tap("LvlChanger.LoadGameLevel", "1") to move to the game level. The first test then asserts that Application.loadedLevel equals Scenes.levelGame. So the test passes its input as a bare literal and checks its output against a named constant. It holds only while Scenes.levelGame is probably the index 1. If the build order changes and the constant is updated, the literal silently points at some other scene, and the failure shows up in the assertion rather than at the tap.

The second test already passes Scenes.levelChooser.ToString() to the same tap when it goes back to the chooser. The suite therefore has an established way to express a level argument: the Scenes constant turned into the string the tap expects. I'll use Scenes.levelGame.ToString() for the game level as well, so both calls read alike and the tap input and the assertion share one source. I could also change the assertion to compare against 1. That would make the pair consistent, but it bakes the scene index into the test in two places instead of one. The constant is the better anchor.

Because the value comes from Scenes.levelGame's ToString(), I need to be sure it produces the string LoadGameLevel parses. That is true if Scenes.levelGame is an integer, which seems likely since it is compared with Application.loadedLevel and since Scenes.levelChooser is already passed this way. If it were an enum, ToString() would give the member name, not the number. That still needs a look in Scenes, though the existing chooser tap suggests the form works. If the constant's value really is 1, the tests behave exactly as before. The change makes their meaning explicit rather than changing what they exercise.

The second part is cosmetic. Comments across the class open with "Job 30:", "Job 31:" or "Job 32:". These tags group the tests by some outside numbering that the code does not explain, and a reader gains nothing from them. I'll strip the prefix and capitalise the first word, so each comment starts as a plain sentence about the behaviour. Examples are "The debug buttons of the main menu." and "A lane built from two guide meshes splits…". The wording after the prefix stays as it is, including the multi-line comments for the consume toggle and the pattern tool.

Only this file changes, and I should check whether other files also tap LoadGameLevel with a literal index or carry the same job tags. If they do, they deserve the same treatment so the suite stays uniform. I won't assume anything about their contents until I open them.

On testing, the chooser tests themselves are what need to hold. Tapping LoadGameLevel with the game level's index must leave Application.loadedLevel at Scenes.levelGame. It must show chooser.gamePanel and hide chooser.lvlChoosePanel. In the round-trip test, exactly one LvlChanger must remain after returning to Scenes.levelChooser. With the input now derived from the same constant the assertions use, a future renumbering of scenes should keep these tests meaningful. They should fail only if LvlChanger's behaviour really breaks.